The deferred renderer's drawing code is full of explicit float casts that do nothing: integer widths, heights, hashes and random values are cast to float just before being combined with float literals or float variables, and one integer is cast to int. The clutter makes long math expressions, such as the crop lean rotations and the item depth jitter, harder to read and review. Please tidy these expressions so they read naturally. Rendering must not change at all: every texture size, pivot, jitter, tilt and fade must come out exactly as it does today.

The file does a lot of small math for its draw calls. The parameter `InvTextureSize` is set from `1f / (float)Texture.Width` and the matching height. The viewport pivot halves `(float)Viewport.Width` and `(float)Viewport.Height` by `2f`. World items get a depth offset from `(float)TileRandom.Hash(...) / 4.2949673E+09f`. Crops are jittered by `(float)TileRandomHelper.Instance.Next(...) - 1f` and tilted by `(float)Math.Sign(num4)` and `(0f - (float)Math.Sign(num5))`. The highlight loop adds `(float)num9` to float offsets. In every one of these, the other operand is already a float, so C# promotes the integer operand on its own and the cast adds nothing.

The work is to delete those casts and nothing else. I am not reordering operations, pulling out helpers or renaming the numbered locals. Any of that would mix a pure readability change with edits whose effect on the math I would have to verify separately. Keeping the expressions structurally identical means each one can be checked on its own: if an integer operand meets a float operand, the implicit conversion is the same int-to-float or uint-to-float conversion the explicit cast performed, with the same rounding.

The cases I need to look at more carefully are the ones where the float operand is a variable rather than a literal. For `(int)(num9 + num12)`, `num12` is declared `float`, so the sum is computed in float exactly as before. For `GetAlphaWithHeight(num9 + num11)`, the original form was `(float)num9 + num11`. Dropping the cast is equivalent only if `num11` is itself a float. If it were an int, the addition would move to integer arithmetic and only be converted afterwards. `num12 = num10 + num11` being float does not by itself prove this, so I still need to confirm the declared type of `num11`. Likewise, `sheet.SpriteWidth * scale` is only unchanged if `scale` is a float, which I expect it is. For the hash, `TileRandom.Hash` takes a `uint`. If it also returns one, `uint / float` goes through the same uint-to-float conversion as the cast, so the `[-1, 1)` depth jitter the comment describes still holds.

One edit is different in kind. `(int)World.World.DownEdge2D(...)` assigned to `int num7` has its cast removed. That compiles only if `DownEdge2D` already returns an int, or something implicitly convertible to int, which it probably does. If it returned a float, the compiler would reject the change rather than silently alter behaviour, so a clean build is the real check here. The subsequent `num7 > 1 || num7 < 0` test is untouched.

Nothing outside these expressions needs to change. The cast on `Math.Sin(...)` in the bobbing offset stays, because that one narrows a double to a float and is not redundant. The `MathF.Round` snapping to `Globals.CameraScale` is unaffected. No shader parameters, names or call signatures move, so other files should not need edits.

As for verification, a build must succeed with no new warnings, which confirms every remaining implicit conversion is legal. Beyond that, a test should pin down that the computed values are bit-identical before and after. The candidates are the `InvTextureSize` vector for a known texture size, the depth offset for a fixed item id hash, and the crop X/Z jitter for fixed tile positions. Comparing a rendered frame of a scene with crops, dropped items and a highlighted item against a reference capture would catch any slip, such as the `num11` case turning into integer addition.